The emergency door list does not give the reports' door picker (wDoor) the DOOR_GROUP and DOOR_TYPE columns it reads for each door. The main door list is gaining these columns. Emergency doors need to give the picker the same view of group and type, so that they hang under the right group node, or under the root when ungrouped, and the picker does not fail on a missing column.

GetAllEmergencyDoor today selects the same columns as clsFuncs.GetAllDoor except doorName, doorgroupID and IconPath, plus TYPE, and keeps only rows where DoorType is '2'. Its summary promises exactly that match. GetAllDoor now also exposes DOOR_GROUP, which is the group's key as the picker keys it, or 'ROOT_GROUP_ID' when DoorGroupID is 0. It also exposes DOOR_TYPE. Those come from the shared WDoorColumns fragment in clsFuncs. If the emergency list does not carry them, any screen that feeds it to wDoor probably breaks on a missing column or misplaces the doors.

I append clsFuncs.WDoorColumns to the emergency query rather than copying its CASE expression. That keeps one definition, so the two lists cannot drift apart. The fragment ends with a trailing space before FROM, so I only need a comma after hascamera. It refers to the alias d, which this query also uses. I also update the summary to mention the wDoor columns. A test should check that an emergency door in a group gets DOOR_GROUP equal to that group's Door_Group_LEVEL_ID, that an ungrouped one gets 'ROOT_GROUP_ID', and that DOOR_TYPE reads '2'.